Setting a cluster network's display flag to false currently clears the display flag of whichever network is the cluster's display network, even when that is a different network. Unflagging a non-display network should leave the cluster's current display network untouched.

In ExecuteCommand I look up the network_cluster in _allNetworkCluster that has is_display set. If one exists, I always clear its flag and save it through DbFacade.Instance.UpdateNetworkToCluster, whatever DisplayNetworkToVdsGroupParameter.IsDisplay says. That clearing only matters when I am about to flag a new network, so two networks never end up flagged at once. When IsDisplay is false, the clearing is wrong: turning the flag off on an unrelated network quietly strips the real display network, and the cluster loses its display network with no request to do so.

The smallest fix is to clear the old flag only when IsDisplay is true. The rest of the command probably still writes IsDisplay onto the target network. So turning off the current display network still leaves the cluster with none, which is intended, and I update the comment to say so. Setting true on the network that is already the display network clears it and sets it again, which is harmless. Tests should check that setting false on a non-display network keeps the existing display flag, that setting true moves the flag, and that setting false on the display network clears it.